Exporting all concluded atendimentos breaks in two situations. When an atendimento has many procedures, for example eight of code 0301050104, building the file fails because the total it accumulates no longer fits in an Int32. When an atendimento has no CID for associated causes, its 04 record comes out wider than every other 04 record. The export has to succeed for large procedure counts, and every 04 record must keep the same fixed width whether or not that CID is filled in.

The routine that sums procedure values keeps the total in an `int` named `soma` and adds `int.Parse` of each row. One 0301050104 fits in an Int32, but eight of them add up to more than Int32 can hold, so the sum overflows. I can make `soma` an Int64 and still parse each value with `int.Parse`. Each value fits on its own, so only the total needs the wider type. Whatever later formats `soma` into the header probably needs a look to confirm it handles an Int64.

The 04 record writes `cidCausasAssociadas.PadRight(4)` when the CID is present but `"".PadRight(16)` when it is null. That is probably a copy from the `cidPrincipal` line just above. So a missing CID pushes every later field twelve characters to the right. The fix is to pad the empty case to 4 as well.

The `ExportaTodosOsConcluidos` test needs data for both cases. For instancia 1, I copy its line-1 form values into lines 2 through 8, which gives eight procedure lines. For instancia 3, I delete componente 9, which is probably the associated-causes CID, so its 04 record takes the null path. The test should then check the full record sequence: 01,04,05,05,05,05,05,05,05,05,04,05. It should check that the 01 header starts with "01#RAS#2015010000011977ASD", which probably carries the control field taken from the sum. It should also check that both 04 lines are 304 characters long. The existing checks on competência, status and grid colour stay as they are.